When Remote Ops is enabled in a process where no WPF application runs, such as a headless host or a test run, the hosted API's MCP server setup fails. MCP registration should work without WPF so that Remote Ops starts and serves its endpoints, for example health.

McpHostedApiWebHostModule currently registers the MCP server with WithToolsFromAssembly, WithResourcesFromAssembly and WithPromptsFromAssembly. Each of these scans every type in this assembly for attributes. The assembly also holds WPF types, such as the MainWindow partials, which reference System.Windows and AvalonDock. Where WPF is absent, those types fail to load during the scan, so the hosted API cannot come up. The scan itself is the cause, not the tool classes.

I plan to name the types directly: WithTools with Tools.BrowserMcpTools and Tools.WorkflowLedgerMcpTools, and WithResources with Resources.ApiResources. Moving the WPF code out of the assembly would be a much larger job. The catch is that any new tool or resource class must now be added here by hand. Prompts registration goes away, and it is worth checking that no prompt classes exist. A short comment should explain why the list is explicit. The test should build the Node services with an InlineDispatcher and no WPF app, start Remote Ops on a free loopback port, and confirm that the health endpoint returns 200 and that the status services report the host as running.